Tidy up the generator view model, which is cluttered with throwaway local variables. The `t` property getter and the check that `t` is a whole number both hold values in temporaries for no reason. The code should read more directly, and its results and warning messages must stay exactly as they are.

The `t` getter computes `(a - 3f * (AddFirst ? 1 : -1)) / 8f`, stores it in a local and returns that local. In the recommendations iterator, I store `t.ToString()` in `tt`, but I only use `tt` for the comma test and call `t.ToString()` again for the dot test. That mix is the confusing part. I'll return the expression directly and call `t.ToString()` in both halves of the condition, so the two tests read the same way. Keeping one well-named local would also work, but inlining matches the same cleanup I'm doing in the generators and checkers.

Behaviour in this file must not move. The string is culture-dependent, which is why both "," and "." are checked, and both checks stay. A test should pin down two things. First, the getter: a = 11 with AddFirst true gives 1, and a = 5 with AddFirst false gives 1. Second, the "Se recomienda que 't' sea un número entero." message appears exactly when `t` has a fractional part.